Some local names in the Piggy class don't say what they hold. In the colour-setting code, the saved active states of piggyBody, piggyBody2 and sphereBody sit in single letters (u, v, w). The WarpIn coroutine takes its warp zone as "tempObject1". A reader has to trace each use to work out what these are, which makes the activate-then-restore and warp logic harder to follow. The names should describe their contents, and the behaviour must not change. Similar naming cleanups are happening elsewhere in the project at the same time.

Right now the colour code stores each body's activeSelf in u, v and w. It then switches all three bodies on, sends each one "SetColor" with _color, and restores the saved states. The comment explains that this is needed because the Color message may not work on an inactive object. That trick only reads clearly if the saved flags obviously belong to specific bodies, and single letters give no hint which flag goes with which object. I'll rename them bodyActive, body2Active and sphereActive, matching piggyBody, piggyBody2 and sphereBody. That keeps the pairing visible in both the save step and the restore step, which is where a swap mistake would hide.

WarpIn receives the GameObject of the warp zone Piggy entered. It reads the WarpZone component from it and lerps the position toward that object's transform, but the name tempObject1 suggests a throwaway. I'll call it zoneObject. WarpIn is a private coroutine, so the parameter name isn't part of any outside contract. Its callers pass arguments by position, probably, so they shouldn't need changes. I'll still check that no caller uses a named argument.

Both changes are purely local renames, so I won't restructure anything. For example, I won't fold the three save/activate/restore sequences into a helper. That would change the shape of the code beyond what's being asked for, even though the repetition invites it. There's nothing new to test. The existing behaviour should stay the same: each body ends with the colour and keeps its original active state, and the warp-in shrink still moves Piggy toward the entry zone. A quick play-through of a colour change and a warp, plus a successful compile, confirms that every occurrence was renamed.